The mall form's code is hard to read and maintain. Nearly every control access goes through casts to the type the member already is or derives from. Examples are `((Control) this.lblEmail).Dock`, `((WebResponse) response)`, `((Image) bm)`, `((Form) this).DialogResult`, and `null` values cast to the field's own type. The noise buries the real logic, especially in the designer-style initialization block. I want the form cleaned up so that members are accessed directly. Behavior, layout, event wiring and network handling must stay exactly as they are.

Today the form reaches almost every property of its controls through a cast. This covers `Location`, `Size`, `Name`, `Text`, `TabIndex`, `Visible`, `Enabled` and `Dock`, plus the `Click` events on the two buttons. It also covers arguments to `cTable.Controls.Add` and `SetColumnSpan`, the response stream in the preview download, the bitmap dimensions when centering the picture, and `DialogResult` and `bModalForm` on the form itself. These are all upcasts to `Control`, `Form`, `FormAero`, `WebResponse`, `Image` or `ElementShape`. They add no information the compiler lacks, and `cPicture.TabIndex`, for example, is already set without one. The two field initializers and the `webResponse` local also cast `null` to their own declared type, which says nothing.

The plan is to drop only the casts that go up the hierarchy or convert `null`. Downcasts and interface casts carry meaning and stay. `(Form) _cView.TopLevelControl` narrows `Control` to `Form`. `(HttpWebRequest) WebRequest.Create(...)` and `(HttpWebResponse) webRequest.GetResponse()` narrow as well. The `((ISupportInitialize) x).BeginInit()/EndInit()` calls stay cast because those methods may be implemented explicitly on the Telerik-style controls. Removing those casts could stop the file from compiling, and it would make the change more than cosmetic.

The real risk is member hiding. If one of these control types declares its own `Text`, `Size`, `Visible`, `Padding` or `Click` with `new`, a cast to `Control` binds to the base member. Removing the cast would bind to the derived member instead, which could run different code. The same applies to `bModalForm` if this form or something between it and `FormAero` shadows it. It also applies to `DialogResult` on `FormAero`. The `lblEmail` and `radLabel1` controls set both `Padding` and `RootElement.Padding`, so a redefined `Padding` is plausible there and needs a look. Before I settle on each removal, I need to check the declarations of `AeroLabel`-style controls, `AeroButton`, `AeroTextBox`, `AeroPanel`, the waiting bar, the products combo and `FormAero` for `new` members. Where hiding exists, I keep the cast.

The remaining cases are straightforward. `RoundRectShape` assigned to `pBorder.Shape` is an implicit conversion to `ElementShape` as long as it derives from it, and the existing cast suggests it does. `bm.Width` on a `Bitmap` is the inherited `Image.Width`. `response.GetResponseStream()` on `HttpWebResponse` is an override of the `WebResponse` virtual, so dispatch is the same with or without the cast. For virtual members generally, the cast never changed which implementation ran, so removal is neutral. Only non-virtual hidden members matter.

Nothing outside this form should need to change, because every edit is internal to method bodies and field initializers. No signatures, names or values change. The comments about padding math, the blocking network calls in the constructor, and the message-length rule for the reset path remain accurate. The centering arithmetic is untouched apart from the casts. The `TabIndex` values, coordinates and text literals in `InitializeComponent` stay identical. The designer may regenerate this block later with its own style, which is acceptable as long as the values match.

For verification, the file has to compile cleanly. The stronger check is that the form behaves identically. It should open with the same size and layout, and the waiting bar should start hidden with its "Connecting to Cafe Press..." text. Both buttons should still fire `btnGoToStore_Click` and `cBtnCancel_Click`. Choosing a product should still load and center the preview and fill the description. Cancel should still close without a message box. If a test harness exists, I would construct the form and assert the key property values and event subscriptions. Comparing the compiled IL of the changed methods would also confirm that the member bindings are unchanged.